The host-built puzzle scene has no board dumper in it, so local and remote dump runs, which the game's test scene supports, cannot be exercised on the host. I want to start a level with a chosen dump type, both from the host console and from tests, and have the game dump or take remote input as it does in the test scene.

Right now Register takes no arguments and registers the scene with a lambda that calls Build(). Build sets up the camera, canvas and audio objects, activates them, and activates the GameMain object last. No PuzzleDumper is ever created. The dump type must go all the way from PuzzlePlay.Start through Register into the scene-registration closure, because SceneManager only calls Build later, when the scene loads. That is why I capture a nullable DumpType in the lambda rather than keeping it in a static field. A static would outlive a Reset and leak into the next test. When no dump type is given, the scene stays as the game builds it.

I create the dumper object inactive, set dumpType before activating it, and activate it before mainGo. That way its Awake and OnEnable see the right type before GameMain starts. The console command has to parse `--dump` and reject missing or unknown values. The remote reset path needs a separate look. Tests should pin down two things: a local dump reads back into the same swaps, and remote input reaches the board.